The flashing code in this file still refers to the ISO 14229 service identifiers by their old upper-case names: DIAGNOSTIC_SESSION_CONTROL, SECURITY_ACCESS, STARTSTOP_ROUTINE_BY_LID, REQUEST_DOWNLOAD, TRANSFER_DATA and REQUEST_TRANSFER_EXIT. Across the application the Iso14229Service names are being settled on one consistent set, and this file has to follow so the project builds and reads the same everywhere. The programming sequence must behave exactly as before. Every request still has to go out as the same UDS service with the same payload and the same timeouts, so nothing changes on the wire.

This file drives an ECU through a programming sequence using ecu.Iso14229SendAndWait, with each call wrapped in App.TheTool.SendAndWaitWithRetry. The steps are a diagnostic session change with a mode byte, a security access exchange using sub-functions 1 and 2, and routine start/result requests with sub-functions 0x01 and 0x03. One routine carries 0xDF 0x80 and a CRC32. After that come a request download with format bytes 0x00 and 0x44, transfer data with its own 3000 ms timeout, and a request transfer exit. Every call spells out the service with the fully qualified PRIVIVAN.DNL2.Core.Protocols.Iso14229.Iso14229Service prefix and an upper-case member name.

The need comes from the service naming itself. Sibling screens each use their own spelling for the same UDS service: StartDiag, StartDiagnosticSession, SecAccess, REQ_SEC_ACCESS, ROUTINE_CONTROL. The Iso14229Service members are being consolidated onto one PascalCase set named after the ISO 14229 services: DiagnosticSessionControl, SecurityAccess, RoutineControl, RequestDownload, TransferData and RequestTransferExit. This file has to move onto those names along with the others. If it doesn't, it probably stops compiling once the old members go away.

I'm keeping the change to the member names only. I'm not adding a using directive to shorten the long qualified prefix, even though the other screens reference Iso14229Service unqualified. That would be a separate tidy-up, and it would widen a change that should stay mechanical. I'm also leaving the retry wrapper, the NackException handling, the timeouts and the payload bytes as they are.

STARTSTOP_ROUTINE_BY_LID needs the most care. Its name suggests the older KWP-style "start routine by local identifier" service. The payloads here, though, follow the RoutineControl layout: sub-function 0x01 (start) or 0x03 (request results), then a two-byte routine identifier. That makes RoutineControl the right target. Before I switch, I still need to confirm that the RoutineControl member has the same underlying byte the old member had, because if the values differ, the ECU gets a different service ID. The same check applies to the other five renames. The separate Iso15765Service enum used by another screen is being renamed in its own direction, with names like StartRoutineByLocalId and RequestDownloadService. I must not mix the two enums up here, because this file only talks ISO 14229.

Beyond this file, any remaining reference to the old names anywhere in the solution has to be updated in the same pass, along with any log text or switch statements that key on the enum names. A search for each old identifier should come back empty. If anything formats the enum with ToString for diagnostics, its output text will change. That probably matters for logs but not for behaviour, and it still needs a look.

A test should pin down that each step still sends the same service byte and the same payload bytes as before. A fake ECU or transport that records outgoing frames would do it. It should cover the session change, both security access sub-functions, the 0x01 and 0x03 routine requests including the 0xDF 0x80 CRC variant, the request download header, transfer data and transfer exit. It should also confirm that transfer data still uses its 3000 ms timeout while the rest use stdCmdTimeout, and that a NACK on any step still surfaces through the existing NackException path.